Saving a grid's layout with "Zapisz widok" does not reliably come back. When a grid has no explicit view name, the saved layout is not stored under the view that holds the grid. On reopening that view, the grid shows its old layout. A saved grid layout should be found again under its containing view, and saving twice should replace the first save, not add a second user entry.

Today ViewName on the grid is a plain auto-property with [XmlAttribute]. Unless someone sets it, it stays null, and the save path passes grid.ViewName to MainContainer.SaveUserTemplate. The user template is then probably keyed under a null name rather than under the view's name. Loading the view by its name finds nothing, and repeated saves may pile up. The natural key is already available: the outermost container holding the grid, MainContainer, with its Name.

I'll keep an explicit value in a backing field and have the getter fall back to MainContainer?.Name when nothing is set. The null-conditional handles a grid not yet attached to a container. I won't copy the container name into the property at load time, because that would go stale if the view is renamed. A ShouldSerializeViewName method limited to an explicit value keeps the derived name out of the serialized XML. Otherwise the fallback would be frozen into stored layouts. A test should open the view twice, change the caption, save each time, and check that the second caption comes back. It should also check that only one UserView row exists for that view and the logged user.